The contact editor does not reliably show the "new contact" title. Callers pass new-contact actions under names the editor does not recognise, notably when adding a contact from a location's contacts tab. Also, when the editor is opened from contact info, the screen that gets the result cannot tell a contact edit from a company add, so it may not refresh correctly. Both should work.

The editor sets its title to ContactInfoString.LabelNewContact only when the action string equals ContactEditActions.ADD or ADDLOCATION. The callers are inconsistent: one passes ADD, and the location contacts tab passes Create from its fab and CreateWhitCompanyAndLocation from its other new-contact handler. Any caller using a name the editor does not check gets the edit title on a blank contact. Rather than widen the comparison to cover every alias, I'm settling on two names, csAdd and csNewInLocationChild. The editor checks those, and every caller passes them, so one spelling means "new contact". Everything else keeps falling through to the existing non-new branch.

The second problem is the request code. StartActivityForResult always uses CompanyEditActions.ADD. CompanyLocationEditActivity also uses the action value as its request code, so a result from contact info looks like a company add. When comeFromContactInfo is set I'll pass CompanyEditActions.ContactUpdated instead. The OnActivityResult handlers still need a look to confirm they handle that code, and I need to check its integer value does not clash with the other CompanyEditActions. A test should pin down the new-contact title for both new actions and the request code with comeFromContactInfo true and false.